The controls that implement the shared control-element interface each name the same operations differently. One set of controls says MakeVisible, another Restore, another ShowElement. The suspend-depth query is GetSuspendDepth in some places and GetSuspendCount in others. Only IsVisible is shared. As a result, code that works through the interface, such as parents checking their children or binding new ones, cannot use one name for each operation. Every implementation should expose the interface's names: Deactivate, IsActive and GetKind. Behaviour must not change, and the interface's callers must keep compiling.

Inside SideBar, the nested bar classes currently expose MakeVisible, IsVisible and GetSuspendDepth. MakeVisible returns early if b_shown is already set. Otherwise it sets b_shown and shows the control. IsVisible returns this.Visible. GetSuspendDepth returns i_suspend. Activate and SetEnabled route through MakeVisible, and ShowPanel calls it on o1_bars[0] before ShowBorder. The repaint guards share their core checks in the three places they appear. Each one bails out when i_suspend is non-zero, b_shown is false, the control is not visible, Parent is null, or the parent's depth read through IControlElement is non-zero. Two of them also bail out when the retained target lies wholly left or right of the bar. The binding code sets i_parent to 1 for a child that is IDisplayable and can render. It then calls Show on the child until i_suspend + i_parent equals the child's depth, and throws InvalidStateException if the child is already deeper.

The need comes from the interface. Its member names are being settled as Deactivate, IsActive and GetKind. Every implementer has to match them, or the casts to IControlElement and the calls on the parent stop resolving. The sibling classes also change: TitledStackPanel, the strip class and ScrollPanel. So this file has to move in step.

I am renaming the methods in place rather than keeping the old names as thin forwarders. Forwarders would leave two names for every operation, which is exactly the inconsistency being removed. The bodies stay exactly as they are: the b_shown early return, the Visible read, the i_suspend return. The doc comment above the show method, which says b_shown and Visible change together and repeated calls do nothing, still describes the behaviour correctly. I am aware that Deactivate actually shows the control and that GetKind returns a suspend depth, so the names do not read like the behaviour. The comments around the binding and repaint code are what tell the reader what these calls mean, so I am leaving them intact.

Name collisions are the edge case to watch. SideBar already has an Activate method that calls the show method, and it keeps its own name. TitledStackPanel's sections already had an IsActive, and over there it has to become IsActive2 so it does not clash with the interface's IsActive. I still need to check whether any SideBar nested class already declares a member called IsActive, Deactivate or GetKind. One would collide, or silently change which overload binds.

Every call site needs updating: the three repaint guards, the parent-depth checks, the depth comparison and subtraction in the binding code, ShowPanel, Activate and SetEnabled. Callers in other files that still use MakeVisible, IsVisible or GetSuspendDepth on these bars will also need a look. Those may include the files not yet touched.

A test should pin down that nothing changes in behaviour. Deactivate on a hidden bar shows it, and a second call does nothing. IsActive tracks Visible. GetKind reports the current suspend depth and rises and falls with suspend and resume. Binding a renderable child leaves its GetKind at the parent's depth plus one. Binding a child that is already deeper throws InvalidStateException. Repaint is still skipped while the parent's GetKind is non-zero.